The in-mission boost buttons and the in-level purchase offer have no automated coverage in the items job tests. Nothing checks that a stocked button fires its boost and uses one up, that boosts share a cooldown, that an empty button offers a purchase, or that a purchase grants items only once it is actually paid. Tests are wanted that play a real main mission and pin these down: the right effect, the stack count, the cooldown states, the offer text, the gold and item grant on payment, and the "not charged" outcome that grants nothing and returns the player to gameplay.

Today the items tests stop at the menu side: giving, selling and claiming items. What happens once a player is inside a level and taps a boost button is untested, and so is the in-level purchase window that opens from an empty button. Those flows touch several systems at once (AugButtonSetup and its child AugButtons, AugManager, LevelBlob's timer, the camera's weapon damage, PauseUI's IABWindow), so they are where regressions are likely to hide.

I first need a way into a mission. Several tests will do this, so I give this file a small StartMission helper that goes from the menu through armoury and level selection, waits on play for the load, and passes the intro with intro_enterLevel. It is built on this file's own Click helper, which I call with a wait of 4 on play to cover the load. GameBoot is getting a StartMission of its own for the shell tests; I keep a local one here so it goes through the same Click path as the rest of this file. To reach the buttons I read AugButtonSetup.lastInstance and fall back to FindObjectOfType if that is null, so the test does not depend on when that static is set.

The first test gives one eagle, two gojuice and one rampage. It should pin the button order (eagle, rampage, gojuice) and the stack label of 2 on the third button. Tapping gojuice must make it active, add between 9 and 10 seconds to timeRemaining, and drop the count to 1. It must also put the rampage button into countingDown, so the shared cooldown is visible, and tapping rampage during it must not activate it. After waiting cooldownTime1 the rampage button is available again. Tapping it activates rampage and doubles the weapon's actual damage, which I compare to three places so float noise does not matter. With its single charge used, the button is empty. Tapping it again opens the IABWindow showing "Buy 5x Rampage". Paying that payload through the test's billing helper must leave five rampage and 50 more gold. I pick these numbers because they are exactly what the UI promises the player.

The second test covers the other outcome: the offer accepted but never paid. I give one rampage, use it, tap the now-empty button, and press yes in the offer without the store reporting a payment. After a short wait the generic body must say the player has not been charged. No rampage must be granted, either then or after dismissing with cachedPauseOK, and gameplay must resume. I check the count both before and after the dismissal, since a grant hooked to closing the dialog would otherwise slip through.

The edge cases worth pinning are tapping during the cooldown, the move from one charge to empty, and the order of the dialog and the grant in the unpaid case. Both tests rely on the mission actually loading within the waits, so if they prove flaky the timing inside StartMission is the first place to look. No product code should need to change for this; these are checks on existing behaviour.